A quest's kill count currently restarts from whatever the statistic is when the trigger is subscribed. If the subscription is set up again after the quest was accepted, earlier progress is lost. Progress should count from the moment the quest was accepted, so saved quests keep their progress.

Right now EventTracker.Subscribe reads StatisticsManager.GetStatistic(trigger.Statistic) inside the call and adds Amount × Difficulty to it to get the goal. The starting point is therefore wherever the statistic happens to be whenever Subscribe runs. A quest that re-subscribes later, probably when state is reloaded, silently moves its goal forward. I'll add an overload that takes an explicit BigInteger start. The existing signature keeps its behaviour by passing the current statistic, so other callers don't change. I'm not giving the goal its own storage inside the tracker, because the clearers are a static dictionary and don't survive reloads.

The quest side records TriggerStart in Accept() and passes it on subscribe. How TriggerStart gets serialized probably still needs a look. The test should accept a kill-50 quest alongside kill-5. It then brings ENEMIES_KILLED to 49 and asserts the quest is still ACCEPTED, then adds one more kill and asserts COMPLETE. That pins down that the goal is start plus amount, completing exactly at the boundary.